Three driver tests (LinkOnAPortInUseFailsButStillSearches, SubscriptionsAreRenewedMovedAndDropped and RefreshAndPollingReadEachDevice) hold a TCP port busy so that a driver's listener fails. Each one does this with a hand-written try/finally around a nested block, and the real assertions end up three levels deep. The tests are hard to read and do not match the disposal style used elsewhere in the same code. I want each blocked port and each driver released on every path in one flat block. All assertions, ports and addresses must stay as they are, so the tests check exactly what they check now.

Each of the three tests builds a TcpListener on a fixed port (18913, 18919 or 18920) and starts it. It then opens a try block and, inside that, a using block for a Wemo harness bound to a loopback address. The finally block calls blocker.Stop(). The blocker exists so that a call to wemo.Driver.Link on that port fails. The tests then check the error text, that the driver is not listening, and what happens to discovery and subscriptions. The logic is sound. The shape is the problem: two wrappers of ceremony push every assertion deep into the method, and two cleanup styles sit side by side.

The cause is only that the blocker is released by hand with Stop instead of through disposal. If TcpListener can go in a using statement, both resources can be stacked as two using headers over one block, and the body sits one level deep. TcpListener only became disposable in later framework versions, so I still need to confirm that the test project targets one that has it. If it does not, this will not compile and I would need a small wrapper. I prefer the stacked using form to keeping try/finally and merely flattening the Wemo block. The try/finally version still needs its own level and still mixes two idioms for the same job.

One detail moves. blocker.Start() now runs inside the block, after the Wemo is built, instead of before it. I think this is harmless. Building a Wemo probably does not bind the blocked port, because in every test the port only comes into play at the later Link call. It is still worth a glance at the Wemo constructor to be sure. If Start throws, the Wemo is now disposed on the way out, whereas before it had not been created yet. That is no worse.

Disposal order stays the same. With stacked usings the inner Wemo is disposed first and the listener last. That matches the old code, where the Wemo's using block ended inside the try and Stop ran afterwards in finally. In LinkOnAPortInUseFailsButStillSearches, the nested `other` harness that links on 18925 stays its own inner using, and it is torn down before wemo and the blocker. In RefreshAndPollingReadEachDevice the driver deliberately links on the blocked port 18920 twice, once before and once after setting pollingSeconds to 1. The blocker must therefore stay held for the whole body, and with the using around the body it does.

Nothing else in the file has to change. The assertions, ports, addresses, unit names and comments move over unchanged, with only their indentation reduced. The comment about a port already served by another listener in this process and the comments on renewal, moving and dropping subscriptions stay where they are.

The tests themselves are what pins this down, and their expectations are unchanged. The blocked port must still make Link return false and log "Unable to listen on port …". A second driver on 18925 must still make the first one report that the port is already served. A failed relink must still clear the subscription SID. Polling must still pick up a press with no events arriving. Because each port is freed at the end of every run, these fixed port numbers can be used again afterwards, even when an assertion fails partway through a test.